Deleting a room's coarse occupancy ("Grobbelegung löschen") from the room assignment controls uses the wrong session key for the version, so it may act on the wrong version or on none. Deletion, and the menu checks that enable it, should use the currently selected version.

Today the ROOM_GBELEG handler in ucRaumZuwML passes CInt(TORTERIO.SessionService.Get("GVERS")) to M_Shared.GBDeleteZuw. The comment there says the version deliberately comes from the session, not from the row's VERSION_ID. The trouble is that the session holds the selected version's id under GVERSID, so GVERS probably doesn't carry the id that GBDeleteZuw expects. The context-menu checks, GBCheckZuw and IsVersionBestand, have the same problem in both ucRaumZuwML and ucRaumZuw, because they also read GVERS with -1 as the default.

I'll change the key to GVERSID in every one of these places, not just in the delete handler, so that the checks enabling the menu item and the delete itself agree on one version. I'll also keep the session source and not switch to datarow("VERSION_ID"), since the existing comment states that intent. If GVERSID is missing, the delete call's CInt of the empty value still needs a look. The checks already fall back to -1. A test should pin down that the delete removes only the coarse occupancy for the room in the session's selected version.